A few names and messages in the fax send and response handling code mislead readers. The send-fax error log has a typo ("Sendf"). In getResponseXml, the variable holding the raw server body is called faultstring, though it holds every response, not just faults. Fix the typo and rename the variable so the logs read cleanly and the code says what it does, without changing behaviour.

Right now, when sending a fax fails, the catch block logs "Sendf fax failed" and rethrows. In getResponseXml, a string called faultstring is set to null, filled with the whole body read from the response stream, and parsed into an XmlDocument. It is then logged as "Server answer [...]" on success, or in the XmlException handler as "Xml error: [...]". The comment above it already says it just holds the raw body. So the name suggests a SOAP fault when it is really any response text. That could lead someone to think it is only set on errors.

I'll rename it to responseText at every use and fix "Sendf" to "Send". The null start must stay, because the XmlException handler reads it and C# requires it to be definitely assigned there. Nothing here changes control flow. The same kind of cleanup, clearer local names and fixed comment typos, is probably worth doing in the nearby report and Teleconsole code. A test could check that the failure log now reads "Send fax failed". The XML-error path should still log the raw body and throw InternalServerError.